When a break-mode remote call times out while sending KillRemoteSession, the kill request is never retried. The break flags stay stuck, so later iterations skip it. A timed-out kill must be resent on a later attempt, and the caller should learn about the timeout.

In RemoteCall, break mode sends KillRemoteSession once, guarded by InBreakMode, IsBreakSent and InBreakSending. The current comment says that after a CWkRemoteRequestTimeoutException, IsBreakSent stays unset but InBreakSending stays set. The catch block for that exception is empty, so nothing clears the sending flag. That contradicts the intent in the German catch comment, which says a resend is attempted after the timeout. Because InBreakSending never goes back to false, the guard never passes again and the session is never killed.

My fix is to clear InBreakSending in the timeout catch and rethrow. Clearing it lets a later iteration pass the guard and resend. Rethrowing keeps the normal call from going ahead as if the break had worked, and it surfaces the timeout. I still need to check how callers of RemoteCall deal with a propagated timeout. I also need to update the comment to describe the new flag behaviour. A test should force the kill request to time out once, then check that the next RemoteCall sends KillRemoteSession again.